The Paramètres › Finances menu lets users manage companies, banks and bank accounts, but there is no way to maintain accounting accounts or accounting journals. Users need both screens under Finances, so that accounts (linked to a company, store or payment mode) and journals can be created, edited and deleted.

The plugin registration list builds the Finances submenu from VFormPluginEntry items, each pairing a key, a translated label prefixed with `finances`, and a form type. Today it stops at Sociétés, Banques and Comptes bancaires. The ParamCompta and ParamJournal list forms exist alongside their Modif editors, and the tests open them through "Paramètres|Finances|Comptes de comptabilité". Nothing reaches them yet because they are not registered. I'll add two entries right after the bank accounts, following the same pattern. I'm not making a TabFormPluginEntry, because these are standalone lists, not tabs hosted in another form.

The accelerator letters need care. "Comptes de c&omptabilité" avoids the C already taken by Comptes bancaires. "&Journaux" uses J, which looks free in this submenu. The menu path in the tests depends on the label with the ampersand stripped, so the text must match exactly. Keys "paramCompta" and "paramJournal" probably feed rights or settings elsewhere, and that still needs a look. A test should open the menu entry, then create, modify and delete an account, and check the cpt_compte rows and the cpt_lie_mode_reglement link rows.